Collision handlers check `GameItemTypes` values that don't match how objects are actually created. The character controller wrongly classifies rigid bodies and physics volumes, so ground sound surfaces and volume-triggered behaviour (deadly or damaging volumes) are likely to misfire. The type checks should match the real kinds of objects.

The character controller's ground-contact check only picks up a `SoundSurface` when `ItemType == GameItemTypes.None`. But the code then casts the object to `GameRigidBody`, so the check really means "is this a rigid body". `OnCollisionBegin` switches on `PhysicsBody.PhysicsType` when the object's `ItemType` is `Entity`, but the switch is meant for physics volumes. Across the codebase the same concepts carry inconsistent labels: `None`, `Unknown`, `EmptyItem`, `RIGID` and `ActorEntity` all mean rigid bodies. `Entity`, `PhysicsEntity`, `EmptyCompoundPolyCollidable` and `EmptyPhysicsVolume` all mean volumes. These checks therefore only work when creator and consumer happen to agree.

I'm consolidating on `RigidBody`, `PhysicsVolume`, `AnimatedBody` and `Collection`, and updating every `GameObject.Create` call and every check together. A partial rename would silently break matching. In this file, the stopper check becomes `RigidBody` and the volume check becomes `PhysicsVolume`.

I still need to confirm that the objects loaded from level data get `PhysicsVolume`. The remaining files that aren't updated yet also need a review.

A test should confirm two things. Walking onto a rigid body with a sound surface should set `GroundSoundSurface`. Entering a physics volume should reach the `PhysicsTypes` switch.